The PostgreSQL record set is missing several pieces of behaviour. Options that can be read back by code cannot be set through the record set. Composite (row-type) columns are not expanded into child fields, and there is no way to tell when one of those children is null. NOT NULL constraints and column defaults are never picked up when extended field info or default values are requested. A cursor produced by another command, such as a refcursor or an output parameter, cannot be fetched from. The after-execute notification should also identify which command fired it. Together these gaps block composite-type support and refcursor fetching.

Today GetProp answers the 1009–1028 option codes, but no matching SetProp override exists on this record set. Setting one of those codes therefore falls through to the base class, which does not know them. The fix is to write the mirror image of GetProp. Command-level options (force simple protocol, OID as int, command timeout, fields as text, use param types) are stored on FCommand. Record-set options (cache blobs, deferred blob read, cursor as string, unknown as string, cursor with hold) are stored on the record set's own fields. Unknown codes still go to base.SetProp. I keep the codes identical to the ones GetProp reads, because a mismatch would be silent.

For the ctUnknown case: when the command type is unknown, the cursor was executed by some other command, for example a function returning a refcursor or an output parameter. Nothing currently prepares it for fetching. I add an else branch that calls InitFetchCursor in that case, so the record set adopts the existing cursor instead of re-executing. The other branches stay as they are.

The AfterExecute callback now receives the command as its first argument. That changes the delegate's signature, so its declaration and every subscriber in other files have to be updated with it. Both call sites here, the failure path and the success path, pass FCommand. The describe-only guard on FDescribeExecute stays.

GetExtFieldsInfo clears FNeedExtFieldsInfo first, so it runs once per request. It returns early unless extended field info or default values are wanted. It collects the distinct table OIDs of fields that have a real source column (TableOID non-zero, TableCol greater than zero), since computed columns have nothing to look up. For each OID it queries the Columns metadata restricted by TABLE_OID. It matches rows on POSITION against TableCol, then sets Required when NULLABLE is 0 and DefaultExpr from DEFAULT_VALUE, each only when its own option is on and the value is non-null. The record buffer and the metadata object are freed in finally blocks. I pass the record set and buffer together in a small struct so the row lookup can share them. That lookup, FindRecordByFieldValue, still needs a look to confirm its signature and that it leaves the buffer positioned on the match. One thing to watch is that each OID costs one metadata query. That is acceptable because it only happens when the options ask for it.

InitObjectFields adds each attribute of a composite type as a child field named Parent.Attribute. Each child copies the attribute's type, length, scale, size and fixedness, points ParentField at its parent, and takes the next FieldNo. It recurses when the attribute is itself an object type (data type 15), so nested composites become Parent.Child.Sub. GetChildFieldIsNull walks up to the root field and reads the TPgRow stored at the root's offset in the record buffer. The child is null if that row is missing or if the attribute named by the remainder of the child's name after the root prefix is null. For deeper nesting that remainder is a dotted path, so GetAttrIsNull probably needs to resolve dotted names; I should check.

Tests should cover the following. SetProp followed by GetProp should round-trip every listed code. A function returning a refcursor should be fetchable through a record set whose command type is unknown. A NOT NULL column with a default should come back with Required and DefaultExpr set only when the matching option is on. A nested composite column should produce correctly named children, and a null inner row should report its children as null. An AfterExecute handler should receive the right command on both success and failure.